Pursuer still reaches into World through the short, opaque member names fij, fid and fhs (with eut() and evc()). World's members now have descriptive names, and other entity classes such as BossController and HostileShip are moving to them. Pursuer needs to use the same names so it matches World and the project builds. Its behaviour must not change: the random initial velocity, the capacity check in Create, the 50% contact damage, and the rules for when a mist splits.

Pursuer uses World in four places. The constructor draws its starting direction from World.fij, scaled by 2500. Create returns Nothing when owner.fhs.eut() reports the entity store as full. The contact branch rolls World.fij.NextDouble() against 0.5 before dealing 3 damage. The split check needs three things: the position is outside World.fid, health is above half the limit, and World.fhs.evc(SpawnKind27) holds fewer than 25 entries. These calls are really the random source, the entity index's capacity check, the Core volume at the origin, and the lookup of entities by kind. They should read as World.Random, World.Entities.IsFull(), World.Core and World.Entities.GetOfKind, which are the names BossController and HostileShip are adopting.

I am renaming at the call sites and not adding aliases or wrappers on World that keep the old names. The other entity classes are switching to the new names outright, so keeping both sets would only leave two vocabularies for the same members. The change is purely mechanical. The constants and conditions stay as they are: the 2500 speed, the 0.5 roll, 3 damage at 320 with the "NEW WRITER" tag, the half-health comparison using integer division, the limit of 25, and the Nothing check on the new mist.

Every other caller of the old World names has to move in the same step, or the build breaks. I still need to check that nothing else refers to fij, fid or fhs. A test should confirm that Create returns Nothing when Entities is full. It should also confirm that a Pursuer with health 101 outside Core splits into 50 and 51 while fewer than 25 of SpawnKind27 exist, and that it does not split inside Core.